Traffic cars that spawn at the last waypoint index, or that resume after being stopped by a character once their index has run past the end of the route, hit an index out of range. They should wrap around and head for the first waypoint instead.

In NavMeshTrafficAI the start routine sets nextWayPointIndex to spawnIndex + 1 and immediately calls agent.SetDestination on waypoints[nextWayPointIndex]. When the car spawns at the final waypoint, that index equals waypoints.Length and the lookup throws. The resume path after isStopedByCharacter re-enables the NavMeshAgent and indexes waypoints[nextWayPointIndex] directly. That breaks the same way if the index has been advanced to the length by the time the car is released. I probably should check where nextWayPointIndex is incremented elsewhere.

The fix is a modulo by waypoints.Length at both lookups. This treats the route as a loop, so the car continues to waypoint 0 rather than clamping to the last point or stopping. NavMeshCivAI has the same resume path and gets the same wrap. A test should spawn at the last index, and also stop and release a car whose index equals the length. In both cases the destination should be waypoints[0].